When a user adds an inventory count line in the detail grid of the inventory list form, the line gets no key, so it cannot be saved correctly. Each new line should get its own unique key automatically, so that a line with only item, quantity and price filled in is saved.

The detail view, GridView2, lets the user add rows to ΑπογραφέςΕιδώνΛεπτ, but nothing fills the "id" column. The current test sets id to its own Guid.NewGuid() before saving. That only works because the test stands in for what the form should do. A real user never types a key, so the row goes to the database without an id, and the insert probably fails or conflicts. The header grid already commits new rows through its binding source. The detail rows simply lack a key source.

The natural hook is GridView2.InitNewRow, which fires once per new row. There I set "id" with SetFocusedRowCellValue to a fresh Guid. Doing it there, and not at save time, means every row has its key before any later edit or UpdateCurrentRow. Rows loaded from the database are left alone. The test should stop supplying an id. It should add a line with ΕίδουςGUID, Ποσότητα and Τιμή, save, and find that row by those values, linked to the right header. Cleanup then keys on the item instead of a known id.